The claim test uses `lastBonusDay = 0` as a hidden signal for "no bonus date stored". That conflicts with its plain meaning, "already claimed today", when the button should not be available. The test should only cover real earlier claim dates and always store one, so each row means what it says.

Right now `ClaimPaysTheStreakDayAndHidesTheButton` writes `_dailyBonusDate` only when `lastBonusDay` is negative. The row with 0, 0 and 250 therefore never stores a date and acts as a player who has never claimed. It is expected to see the `DailyBonus` texture enabled and be paid 250. Anyone reading that row would take 0 to mean "last bonus today". Storing today's date, though, should leave the button unavailable, which contradicts the assertion that it is enabled. The parameter carries two meanings, and the condition hides which one applies.

I'll drop that row and write the date unconditionally for every case. The remaining rows (-1/3/1000, -1/7/250, -2/3/250) all use negative offsets, so their behaviour does not change. The only difference is that the data row can no longer quietly select the "no stored date" path. The first-time player case loses coverage here. It probably deserves a separate test that clears the date pref explicitly, and I still need to check whether one exists.